The angle helpers in the character script (dirtodir, dirtodir_static, getYdir) each copy into a throwaway local with an unclear name (hani), overwrite it or add to it, and then return it. That makes them harder to read than the one calculation they do. The wanted outcome is cleaner helpers that behave exactly as before: the same turning and the same returned angles.

Each helper creates a temporary called hani, updates it, and returns it. In dirtodir the local starts at me and gets Mathf.DeltaAngle(me, you) * rotspd * Time.deltaTime added. In dirtodir_static the starting value is thrown away and replaced by Mathf.MoveTowardsAngle. In getYdir it starts at 0, is replaced by the Atan2 result in degrees, and is returned negated. The local holds no state and says nothing a reader needs, so each body can be one return expression. Arithmetic order and the negation stay the same, which means float results should match bit for bit. I'm keeping the English comments because they explain the proportional turn, the constant turn in turns per second, and the sign flip to match Unity's Y rotation.

The basic-unit script has the same helpers with the same throwaway pattern (ketuss, gorin), so I'll tidy those too and keep the two copies consistent. Other scripts that probably share this pattern still need a look. A test should pin down that outputs do not change. For getYdir, a target at +x should give 0 and a target at +z should give -90. dirtodir_static should stop exactly on the target without overshooting.